The frame table lookups used by the hull model (frame number to position, position to frame number, and frame and spacing by row) now hand back their results and error text as output-only values. Our wrappers in this file still pass them as read-and-write arguments, so the code no longer matches the lookup API. I want every caller here brought in line with the current signatures, while keeping what the wrappers return exactly as before: metres from millimetres, 0.0 on a reported error, N/A when no frame exists, and the full spacing list.

Each wrapper in this file follows the same pattern. It declares a position, frame or spacing local, plus an error string, gives them starting values, and passes them by ref to a method on _ship.CsisShip.FrameTable. GetPosOfFrameNo is called in three places: the metres conversion that divides by 1000, the variant that returns 0.0 when error.Length > 0, and the frame0 lookup inside a try with an empty catch. GetFrameAndSpacingAtRow is used by the row accessor and by the loop that builds FramespaceList. GetFrameNoAtPos is used by the position-to-frame helper that returns N/A. The cross-section lookup and the other hull model callers of the same table are being switched to out too, so the API has probably changed underneath all of us at once.

The fix is to pass these arguments with out at every call site. I could add overloads or an adapter in front of FrameTable, but that would hide the real API and leave two conventions in use. Changing the modifier is mechanical and keeps each wrapper's logic as it is. In the row accessor, frame and spacing are already the wrapper's own outputs and are reset first. Passing them straight through as out arguments still works.

Edge cases change in meaning. With out, the starting values such as pos = 0.0 and error = "" are always overwritten. The comment saying an unknown frame "gives whatever position the table leaves, normally 0" now depends on what the callee writes on failure, so I need to check that. More important, the 0.0 variant reads error.Length. If the callee sets error to null on success instead of an empty string, that line would throw where it used to be safe. I need to check what FrameTable writes to error on success before relying on it. The FramespaceList loop and the frame0 lookup swallow exceptions, so a problem there would show up as missing rows or a zero position rather than a crash.

Tests should cover these cases. A known frame converts to metres, for example 12500 mm to 12.5. An unknown frame gives 0.0 from the error-checking variant. A position with no frame yields N/A. FramespaceList returns one entry per table row with the right frame and spacing.